The hanger placement helpers are hard to read and review because their local variables have placeholder names like val, text, list, list2, list3, list4, flag, flag2, num, item, value and hangerAttachment2. Nothing about them says what they hold, so anyone working on AddHangerLoadResult, the place-hangers routine, OverrideHangerSpacingRule or GetNextHangerAttachment has to trace each one back to its assignment. Please give these locals names that describe their role. Behaviour must stay exactly the same: same transactions, prompts, rollbacks, retries and results.

Today each of these methods works correctly, but the locals carry generic names. In AddHangerLoadResult, val is the load-result Parameter, text is its string value, and list is the comma-split entries. In the placement routine, val is the Transaction and list holds the locked HangerAttachments. list2 holds elements passing HangerAttachment.IsASeismic and list3 holds elements passing HangerAttachment.IsAHanger. list4 holds the ids of those hangers, which get selected when the user declines deletion. flag says whether new hangers are placed, and flag2 says whether the transaction is committed. In OverrideHangerSpacingRule, num is the largest spacing rule seen across all connectables. In GetNextHangerAttachment, list is the candidate attachments and hangerAttachment2 is the result. The catch binds its exception as value.

The trouble is purely readability. The placement loop is the worst case because the same Transaction variable is rolled back in four places. Those are the invalid-systems return, the spacing-override retry with continue, and the two "keep the hangers?" No answers. flag2 decides the commit. With these names it is easy to misread which boolean gates what, or to confuse list2 with list3, which matters because both are deleted in the Yes branch.

I'm choosing names that describe each value's role. The locals become loadResultParam, loadResultText, loadResult, transaction, lockedHangers, existingSeismicSupports, existingHangers, existingHangerIds, placeNewHangers, commitTransaction, largestSpacingRule, connectable, attachments and nextHangerAttachment, and the exception becomes ex. I'm keeping this strictly to renames. I won't restructure the while(true)/continue/break loop, extract methods, or change the LINQ query syntax, even though the code invites it. Mixing a rename with logic changes would make this much harder to verify as behaviour-preserving, and the retry semantics are subtle. Each pass rebuilds ConnectableHelper from the rolled-back model, and that must not shift.

There are a few edge cases in the rename. The transaction variable is declared outside the try and assigned in the using, and the catch checks IsValidObject and HasStarted before rolling back, so the rename has to cover the declaration, the using, and the catch. Lambda parameters such as h, s, p, eid and x stay as they are. They don't clash with the new names, and nesting in GetNextHangerAttachment already reuses h safely. The new names must not shadow anything else in scope. In particular, the instance field hangerAttachmentList and the parameter hangerAttachment are distinct from nextHangerAttachment and attachments. The null check that turns an unset load-result string into an empty string stays in place.

Everything is local, so no other files or call sites change. Public signatures are untouched, including AddHangerLoadResult, GetNextHangerAttachment with its out parameter and default loadType, and the private OverrideHangerSpacingRule. The existing comments already describe intent and still read correctly with the new names.

A test should pin down that behaviour is unchanged. AddHangerLoadResult should still append only a missing entry to a comma-joined value, including when the parameter starts null. GetNextHangerAttachment should still return the element at index 1 after the current hanger on the same connectable, or the first qualifying hanger on a later connectable. It should also still set nextHangerConnectableIndex, which stays at connectables.Count when nothing is found. OverrideHangerSpacingRule should still set the override to the largest rule minus one, falling back to the largest rule when that result equals zero. Compiling cleanly and rerunning any existing placement checks should be enough to confirm the rename.